In the System Shield restore and delete confirmations, the "prompt again" checkbox saves its value to the "don't prompt again" setting unchanged. Ticking "prompt again" stores "don't prompt", so the preference is inverted. The stored setting should mean what its name says.

The view-model properties RestorePromptAgainChecked and DeletePromptAgainChecked update their backing fields and raise change notifications. They then write the same value into Settings.UserData.RestoreDontPromptAgainChecked and DeleteDontPromptAgainChecked. The UI property means "prompt again" and the stored one means "don't prompt again", so a straight copy inverts the user's choice. I negate the value when storing it. Renaming the UI properties instead would touch bindings and text for no gain.

Settings also has to resolve to talnenia.Common.Settings, where UserData now lives. I alias it in the usings and drop the old Applogic and AC namespaces. I still need to check three things: that UserData in that namespace defines both DontPromptAgain properties, that the dialogs reading those settings agree on their meaning, and how the getters seed their initial state. A test should set each property to true and confirm the stored flag reads false, then do the reverse.